Several test classes repeat the same setup: point SelRfcInterface.PersonalDataFolder at a fresh temporary folder, then restore the old value and delete the folder on dispose. One class never restores or cleans up at all, leaving the shared setting changed and temporary folders behind. Every such test class should get this isolation and cleanup the same way.

Today PersonalAndVariablesTests, ValueSourceTests, PublicControlsTests and DialogJobsTests each implement IDisposable with their own copy of the pattern. The constructor saves the old PersonalDataFolder and sets a GUID-named temp folder. Dispose restores the old value and deletes the folder if it exists. ValueToolsTests only sets the folder in its constructor, so it never restores the old value or removes the folder. The copies also differ slightly in folder prefix. I'm moving the pattern into one MustInherit base class that implements IDisposable, with a Protected constructor and an Overridable Dispose. Subclasses then simply inherit it. A fixture or helper would need extra wiring in every class, and the base class keeps xUnit's constructor/Dispose lifetime per test.

Classes with their own cleanup, PublicControlsTests and DialogJobsTests, override Dispose. They close or dispose their forms first, and PublicControlsTests also resets the connection, then call MyBase.Dispose last, so the folder is restored only after the forms are gone. The base constructor runs before derived initializers, so PublicControlsTests' connection setup still sees the temp folder. ValueToolsTests' summary comment needs rewording. The existing tests should keep passing, and the temp folder should no longer be left behind.